When the proxy turns away a request from a blocked IP or one over its rate limit, the client gets a bare 403 or 429 with an empty body. A person in a browser sees a blank page and has no idea why. An API client gets no structured reason either. These refusals should give a proper explanation: a readable page for a browser, JSON with the status and details for everything else. The rate-limit message should include the client's IP. Every kind of security refusal the proxy can produce should follow the same convention and be covered by tests.

Right now the pipeline middleware asks SecurityService.IsRequestAllowedAsync whether the request may pass. If not, it sets the status to 403 and returns. The rate-limit check does the same with 429 when CheckRateLimitAsync reports the request is not allowed. Both spots carry a TODO pointing at a SecurityErrorHandler page. So the status codes are right, but nothing explains them, and the tests only look at the status code.

The cause is just that the refusal path was never finished. There is already a handler type in the Proxy.Security namespace with one method per refusal kind: rate limit, security violation, geo block, suspicious activity, WAF block, bot, blacklisted IP, blocked user agent, oversized request, and too many requests. It probably decides between HTML and JSON from the Accept header. The obvious fix is to use it, not to write response bodies inline in the middleware. That keeps the wording and the negotiation in one place. So I register SecurityErrorHandler as a singleton in the program's service setup and add the using. At the two TODOs I resolve it from RequestServices and call HandleIpBlacklistedAsync or HandleRateLimitExceededAsync. Each call gets the client IP from security.GetClientIpAddress(context) as a string, so the rate-limit page can quote it. The rest of the middleware is unchanged: it still returns right after the refusal and calls next otherwise.

One edge case: HandleRateLimitExceededAsync can be called without an IP, and then it should say "(IP: unknown)". I want that pinned. The other is the JSON shape. Non-browser clients should get exactly application/json, with a statusCode property that matches the HTTP status and a details string holding the message. Browsers should get a text/html content type whose body contains the message.

For the integration tests I add a Page helper in RequestProtectionTests. It sends a GET through the factory client with X-Forwarded-For set to the chosen client and Accept set to text/html, and returns the status and body. The blacklist test then expects 403 plus "Access denied: IP address is blacklisted" in the body. The burst rate-limit test expects 429 plus the slow-down sentence ending in "(IP: 10.78.1.1)". That confirms the forwarded address is the one the page reports. The surrounding assertions keep using Send, since they only care about the status.

For the handler itself I write one test that loops over all eleven cases, each with its expected status and a message fragment. Geo block expects 451, rate limit and too-many-requests expect 429, and the rest expect 403. I run each case twice, once as a browser and once not. Each run uses a DefaultHttpContext with RequestServices set to the factory's services and a MemoryStream body, so I can read back what was written. Each browser run checks the status, a content type starting with text/html, and the message in the body. Each JSON run parses the body with JsonDocument and checks statusCode and details. This pins down both branches of the Accept negotiation for every method, not only the two the pipeline calls today.

I still need to check that the handler's messages match the fragments I assert, including the exact size wording for HandleRequestTooLargeAsync. I also need to check that resolving it as a singleton is valid given whatever it depends on.